Some internal fields in the formula-parsing code have short names that say nothing: ll on FormulaInfo, and lp, lq, lr and ls on GridSheetFamilyItem. A reader has to rely on the doc comments to learn what they hold. They should get names that describe their contents, so the CalcEngine code that uses them reads plainly, with no change in behavior.

Right now FormulaInfo exposes the calc ID it was last computed in through an internal property called ll, which wraps _LastValue. GridSheetFamilyItem keeps the family's shared dependent-cell table, dependent-formula-cell table and formula-info table in fields lp, lq and lr, plus a flag ls that marks its grids as registered sheets. The doc comments already describe these as DependentCells, DependentFormulaCells, FormulaInfoTable and the last calc ID. So I am renaming them to LastCalcID, DependentCells, DependentFormulaCells, FormulaInfoTable and IsSheet. I keep _LastValue as it is and only rename the property over it.

Every use in CalcEngine has to change too: the lazy Hashtable getters, IsSheet(), sheet registration, and the places where the current calcID is stamped. A field named IsSheet next to CalcEngine's IsSheet() method might look confusing, but they are on different types, so nothing clashes. All of these are internal, so other assemblies should not be affected, but I should still search the project for any other reference. A build plus the existing recalculation tests should be enough to confirm nothing changed.